The Modbus TCP slave device editor refers to host parameters only by bare numbers: 0, 1, 2, 3, 4, 6, 7, 8, 11, 12, 13, 14, 20, 21, 22, the status flag 200, and the configuration version 50659584. The same numbers repeat across the models and the editor page, and nothing says what they mean. Reviewing or changing this code means looking each one up, and one wrong digit would quietly read or write the wrong parameter. Every reference should name the parameter it means, and the comments should do the same. The editor's behaviour must not change.

Today the main model addresses every host parameter with a numeric literal. CheckReload compares the changed id against twelve values: 0, 22, 1, 2, 3, 4, 6, 8, 11, 12, 13 and 14. LoadData reads 6, 1 and 2 once to decide what is editable or visible, then reads sizes, timeout, flags, port, unit ID (7) and the bit area parameters. SaveData writes them back under the same guards. The second model does the same with 20 and 21. The editor page calls ReadRange with 0L, 3L, 11L and 4L, reads 200L for the online status screen, and compares the config version with 50659584u. Because readers must keep this table in their heads, even the comments say "parameter 7", "parameter 11" and "parameters 20 and 21".

So the problem is readability and the risk of a typo, not a functional fault. I want one place that maps each id to a name: Timeout, IOScannerActivity, IPMasterAddress, InputAssemblySize, OutputAssemblySize, Port, UnitID, BindPort, UpdateableHolding, DistinctBitAreas, CoilSize, DiscreteInputsSize, StartAddresses, DataModel and CloseTCPsocketAtTimeout in ParamIDs. The status flag 200 goes in a separate StatusParamIDs, because it belongs to the online status side rather than the configuration. The version threshold becomes ModbusTCPSlaveModel.ConfigVersion3510, next to GetConfigVersion. Private constants in each class would be simpler, but the model, the register mapping code and the editor page share ids 3 and 4. Duplicated constants would bring back the same drift I am trying to remove. An enum would force casts at every call site, because the adapter methods and e.Parameter.Id take numbers. Plain constants keep every call readable.

The constants must have a type that fits every existing call. ReadRange received longs, ReadNumber and Write received ints, and Id is a long. They should probably be long constants, but I still need to check that each adapter overload accepts a long id without resolving to a different overload. Write(ParamIDs.Timeout, 0) in particular must still pick the same value overload as before. Only the id argument changes there. The literal 0 value, which is the timeout-off workaround, stays.

Behaviour has to stay exactly the same. UnitID (7) is not in CheckReload's list today, so it must stay out. Adding it while renaming would be a separate decision. I also leave the guard conditions as they are: the one-time _bInit reads, the IOScannerVisible, IPMasterVisible, BindPortEditable and DistinctBitAreasEditable checks, and the order in which channels are resized around the bit area writes. The 1000 and 2000 register base ids in the mapping code are offsets, not single parameters, and their comment explains them, so they can stay as literals.

Besides the main model, the places that need updating are the second model's CheckReload, LoadData and SaveData, the register mapping reads of the assembly sizes, and the editor page's range lookups, status flag and version check. I will reword every comment that mentions a parameter by number so it uses the name instead. A plain search for the remaining integer literals passed to Read*, Write and ReadRange should confirm that I caught them all.

A test should confirm that each constant has its old value, since any slip here silently breaks things. That means Timeout is 0, CloseTCPsocketAtTimeout is 22, UnitID is 7, DataModel is 21, OnlineStatusScreenEnabled is 200 and ConfigVersion3510 is 50659584. CheckReload should return true for exactly the same set of ids as before, and false for 7 and for an unrelated id. The second model should still reload only on 20 and 21. A load-then-save round trip on a parameter set should write the same ids with the same values as before.